In the user center history list, a refresh does not start over. It requests whatever page comes next and adds those items to the list that is already there. The result is duplicated or out-of-order history. A refresh should reload from the first page and replace what is shown.

Right now the loader always builds its request from `nextPage` and appends each result to `ListForApp`. The only use of `isRefresh` near this code is in the caller's intent, and nothing here resets the paging state or clears the list. So a refresh after scrolling fetches a later page and stacks it onto the stale items. My fix is to set `nextPage` to 1 before the request when `isRefresh` is true. I clear `ListForApp` only after the response deserializes with a non-empty `list`. That way a failed or empty refresh keeps the current items on screen and doesn't blank the view. Once the items are in, `nextPage` continues from `page.current + 1` as before.

The other pages and controls are moving to the same replace-on-reload behaviour, so this keeps the set consistent. A test should scroll past page one and then refresh. After the refresh, the list should hold exactly the page-one items, and the next scroll should request page 2.